The in-game menu needs to point the player at parts of the HUD: the progress icons, the goal text, the health display and the overdrive bar. A level should be able to call out a section on any frame it wants. Sections can also be queued up to be shown one after another, so a tutorial-style walkthrough can guide attention without blocking play.

The menu already has highlightTarget, highlightingSequence and highlightingAlphaTimer, plus drawHighlightArrow, which draws the pointer at a position. I need one per-frame routine that picks what to point at and turns that choice into screen coordinates. A target a level sets directly should win over the queue, so I only fall back to highlightingSequence when highlightTarget is NONE. When I do fall back, I add timeElapsed to highlightingAlphaTimer, and once it passes 3 seconds I reset it to zero and drop the head entry, so the next section gets its turn. I deliberately do not advance the timer while a level's own target is active. That way the queue pauses rather than silently running out behind it.

For the anchors, the progress icons use their stored centre and the goal text and overdrive bar use goalText and specialBar positions. Health anchors on the first member of lifeGroup, which I guard with a Count check because the group can be empty. A test should confirm that a direct target overrides the queue, that queued entries advance after 3 s, and that an empty lifeGroup draws no arrow.